Lines built from two points by `GetLineDescFromPoints` come out tilted the wrong way whenever the segment is neither vertical nor horizontal. The first point lies on the line, but the second usually does not. Separately, the point-on-segment check accepts points beyond the ends of vertical or horizontal segments. Both give wrong geometric answers, and both should be correct.

`LineDesc` stores a line as a·x + b·y + c = 0. For non-vertical input, `GetLineDescFromPoints` sets b = 1 and a = (p1.y − p2.y)/(p1.x − p2.x), which is simply the slope m. With b = 1 the line is y = −a·x − c, so its slope is −m. The c term is computed from p1, so p1 always satisfies the equation, but p2 only does when m is zero. Flipping the numerator to p2.y − p1.y stores −m in a and fixes this. I keep the b = 1 form rather than normalising (a, b), because other code probably relies on that form. I also update the summary so it says the negated slope is stored. Vertical lines already use a = 1, b = 0 and stay as they are.

In the point-on-segment test, the vertical and horizontal branches only compare p.x or p.y with the line. Any collinear point past the endpoints counts as on the segment. I add an inclusive min/max range check on the other coordinate so both endpoints still count. I should confirm the general else branch already bounds its result in the same way. Tests should cover three things: both input points give zero in the line equation for a sloped pair; a collinear point just outside a vertical segment is rejected; and an endpoint is accepted.